The generated AST node files in Miberia.Python.AST, such as PyAtomSetComp, refer to the serialization types by the partial name `Serialization.ISerializerDelegate` and `Serialization.SerializerContext`. They also put [ExcludeFromCodeCoverage] on a static field and on a const. With the Zenletia.Common serialization types and a possible sibling `Serialization` namespace both in reach, these names can resolve to the wrong place or fail to resolve. The nodes should compile cleanly, and serializers should keep exporting and round-tripping as they do today.

PyAtomSetComp's nested Serializer exports itself through the MEF Export attribute. It overrides WriteChildren and CreateObject using `Serialization.SerializerContext`, a name resolved relative to the enclosing Miberia.Python.AST namespace. Other nodes, such as NzsUnit in Miberia.Netezza.Script.Ast, import Zenletia.Common.Serialization. A name like that is fragile, so I fully qualify it as Zenletia.Common.Serialization in the Export type and in both override signatures. That pins the binding without adding a using directive, which might bring in other clashes in a generated file. I also drop [ExcludeFromCodeCoverage] from `static NodeFactory factory` and `const long uniqueKey`. NzsUnit's own factory and uniqueKey carry no such attribute. On a const it is not allowed anyway, and it is not allowed on a field either.

Behaviour should not move. uniqueKey keeps the same value, and WriteChildren still writes SetComp, which CreateObject reads back in the same order. The same edit applies across PyAtomTuple, PyEmbededExpr and probably other generated nodes. A test should round-trip a PyAtomSetComp through the serializer and check that the Serializer is still discovered as an ISerializerDelegate under its key.